The quality-guarantee (质保书) form in the ZLGL.XC client is hard to read because it is full of redundant casts. The toolbar click handler casts `e.Tool` to `ToolBase` just to read `Key`. The rebuild routine wraps every access to `ultraGrid1` in a cast to `UltraGridBase`. Remoting results get an `as object` that does nothing. This noise hides the actual logic and makes edits error-prone. The goal is to strip these redundant casts so the code reads plainly, with no change in behaviour, matching the same tidy-up in sibling XC forms.

Right now this form's toolbar handler switches on `((Infragistics.Win.UltraWinToolbars.ToolBase)e.Tool).Key`. The routine that rebuilds a guarantee from the active grid row repeats `((Infragistics.Win.UltraWinGrid.UltraGridBase)ultraGrid1)` before every `Rows`, `ActiveRow` and `Cells[...]` access. In the read path, the write-back path and the "已发送" check that blocks changes, that is well over a dozen times. Three calls to `ClientCommon._RemotingHelp.ExecuteMethod`, for `getZBSTempletInfo`, `GetPactRemark` and `reBuldZBS`, end with `as object` while assigning into a variable already declared `object`.

None of these casts changes which member gets called. The event args' `Tool` property is probably already typed as the tool base type that exposes `Key`. `ultraGrid1` is an UltraGrid control, which derives from `UltraGridBase`, so `Rows` and `ActiveRow` resolve the same with or without the upcast. An `as object` on a reference result is an identity conversion. The casts are pure noise, and the noise is the problem: in the long rebuild routine it buries which column name feeds which parameter. It also invites copy-paste slips when someone adds a field.

I'm choosing plain deletion rather than caching `ultraGrid1.ActiveRow` in a local. A local would also shorten the lines, but it changes evaluation timing. The rebuild routine shows a confirmation message box between the first `ActiveRow` read and the later ones. It also writes cells back after a remote call. Keeping each access as a fresh `ActiveRow` lookup keeps the behaviour exactly as it is. Before touching `e.Tool.Key` I still need to confirm that the static type of `e.Tool` exposes `Key`. If it didn't, the cast would be meaningful and would have to stay. The same goes for `ultraGrid1`: I should check that the declared field type is UltraGrid and not something narrower that lacks these members.

On edge cases, removing an upcast can't introduce a new exception, so null behaviour stays the same. If `ActiveRow` is null when rows exist, it throws exactly as before, and the surrounding `try` still catches it. The `objXh.ToString()` and `int.Parse` path after `reBuldZBS` keeps its existing assumptions. `objXh as DataSet` in the template lookup is a real conversion, so it stays. I also want to confirm that overload resolution on `ExecuteMethod` isn't affected. The trailing `as object` applies to the return value, not the arguments, so it isn't.

This is part of a wider tidy-up across the XC forms. Other files get the same treatment:
- `e.Row.Cells["SENDID"].Row` collapses to `e.Row` in an `InitializeRow` handler.
- An already-typed `Excel.Worksheet` loses its recast before `get_Range`.
- `strSql.ToString()` becomes `strSql` inside a `string.Format` call, which is only valid if `strSql` is already a string. That is worth a look.

In this file, any other spots with the same `UltraGridBase` upcast pattern should get the same cleanup for consistency.

Testing is about proving equivalence. The project must compile cleanly, since a wrong assumption about static types shows up as a compile error. On the form, each toolbar key should still dispatch to its action, with "tlbtnAdd" still reaching `addZBS()`. Rebuilding a guarantee with no rows should still show the "请选择需要形成的质保书记录！" prompt. A row marked "已发送" should still be refused. A successful rebuild should still update DESCRIPTION, TEMPLATENO, MEMO, MEMOINXLSCOL, RECORDTIME and set BZ to "已确认". Finally, the template combo should still load from `getZBSTempletInfo`.